When a soap dish parameter edit is switched and then reverted, the values the resolver derives from it are not restored correctly. The snapshotted key set does not match what the resolver actually writes. Reverting a switch should return every derived value to its prior state, whichever basis is active.

Today SoapDishDerivedKeys lists a long set of named constants: ShapeThickness, TabNotchWidth, the dish radii, the rib and drain-hole parameters, EnvelopeGap, PreviewClearance and others. The comment says these are the keys a switch can recompute, and they are snapshotted and reverted together with the edited field. That list does not line up with what SoapDishParameterResolver.SyncDerived writes. It covers many keys the resolver probably never touches and probably misses the raw keys it does write. A revert can therefore leave stale derived values behind, or snapshot fields that need no snapshot.

I am replacing the list with exactly the keys SyncDerived may write under either basis: "W", "D", "ex", "ey", "dr.a" and "dr.dh". Taking the union over both bases matters because the active basis can change during the switch itself. I still need to check SyncDerived to confirm the set is complete. A test should switch a field, revert it, and assert that all six keys return to their original values under both bases.